The caption attribute that labels document classes and their fields for users has a misleading name. It is called FieldCaption, but it sits on whole classes as well as on fields: OutgoingDocument, its nested DocumentHeader, and the various party and item classes such as Court, Organization and Bank2. Anyone reading or writing these forms is pointed toward the wrong idea of where the attribute applies. The attribute should be known as Caption everywhere it is used, with every caption text and every second argument left exactly as it is. Users and reports must keep seeing the same labels.

Right now OutgoingDocument and most form classes in this area carry Documents.FieldCaption on the class, and each XmlFieldElement member carries it too. At class level it takes a display name plus a second, underscore-style name, for example "Шапка документа" and "Шапка_документа". On fields it usually takes just a display string. One field in AddressBase uses a different overload: an empty string and true. The attribute's job is broader than its name suggests, and the name should match what it does.

I'm doing a straight rename of every usage to Documents.Caption. I'm not adding a second class-only attribute, because one type already covers both targets and its constructors already fit every call site. The argument lists stay the same: the same strings, the same order, and the boolean overload kept as is. That way caption lookup by reflection should return the same values. Splitting the attribute would force whatever code reads captions to check two types, and it would gain nothing. I'm also leaving the App.Reporting2.FormField and App.Appointments.Element attributes next to these alone.

Other things need changing too. The attribute type itself has to be renamed or aliased in the Documents namespace. Probably every reader that looks for it by type needs updating, along with every remaining usage across other files. Any string-based lookup of the type name needs checking. I'm also keeping the nested DocumentHeader and the protected RecipientsHeader captions intact. A test should reflect over OutgoingDocument, DocumentHeader and a field like Header. It should confirm the captions still come out as "Документ", "Шапка документа" and "Заголовок документа", and that the AddressBase FullAddress flag is still true.